With the ignition key off, holding the starter button still makes the engine sound as if it is spinning, even though the engine does not turn. The engine should be silent when key-off cranking does nothing. The sound test should confirm this without muting the engine first.

In the synth, `engineSpinning` is true whenever the engine is not seized and either `rpm > 50f` or `engine.cranking` holds. It does not look at the ignition. So with the key off, the starter button sets `cranking`, rpm stays at 0, and the synth still renders a spinning engine. `combustionActive` already requires `ignitionOn`, so only the spin sound leaks through. The minimal fix is to qualify the cranking branch with `engine.ignitionOn`. Ignition-on cranking and real rotation above 50 rpm keep working as before. I'm not touching `a.cranking`, so anything that reads it directly probably still needs a look.

The test calls `MuteEngine(game)` before pressing crank, which hides exactly this bug. I'll move that call to after the key-off check and the button release. `AssertSilent()` then covers the full engine output while rpm is 0. The later key-on whine measurement still runs with the engine muted, as it did before.